Synchronization sometimes fails when it finishes: releasing the lock that prevents overlapping sync runs can throw if the run resumed on a different thread after an await. A sync run should end and release cleanly, so later syncs can still start.

Run is an async method that guards against overlapping syncs with a static Mutex. It takes the mutex with a zero-timeout WaitOne and releases it with ReleaseMutex, either after logging the end of the sync or in the catch block. A Mutex is owned by the thread that acquired it. Once the body awaits, the continuation may run on another thread, and ReleaseMutex then throws because that thread does not own the mutex. The failing release in the catch path can also leave the lock held or surface a second exception. A held lock would stop every later sync attempt.

SemaphoreSlim(1, 1) has no thread ownership, so any thread can release it. Wait(0) keeps the same behaviour: if a sync is already running, the attempt returns at once instead of blocking. WaitAsync would give nothing extra with a zero timeout. Only the field and the three acquire and release calls change. A test should run a sync whose awaits resume on a pool thread and check that it ends without an exception. It should also check that a second sync can start afterwards, and that an overlapping call is skipped.